The message box factory is currently exposed through only one interface. Interop callers also need it, through a separate interop-facing interface. Resolving either interface has to return the same single factory instance, so that interop and managed code share one message box factory rather than each getting their own.

Today the container maps IMessageBoxFactory to MessageBoxFactory with a ContainerControlledLifetimeManager, so the singleton is tied to that interface mapping. I need MessageBoxFactory to also satisfy IMessageBoxFactoryInterop. If I simply added a second mapping with its own ContainerControlledLifetimeManager, Unity would probably keep a separate singleton for each registration, giving two factory instances. Instead I register the concrete MessageBoxFactory type itself as the container-controlled singleton. Then I map both IMessageBoxFactory and IMessageBoxFactoryInterop to it with no lifetime manager, so each interface resolution builds up the concrete type and gets the one shared instance. That is the usual Unity pattern for one object behind several interfaces.

MessageBoxFactory must actually implement IMessageBoxFactoryInterop, and that still needs checking alongside the interface definition. A test should assert that resolving IMessageBoxFactory and IMessageBoxFactoryInterop returns the same object. That proves the two interfaces share one singleton, not two.